When the mic button is attached to a text box that is docked inside an ordinary container, such as a Panel, the button overlaps the start of the box. Widening the box's left margin has no effect there. The box should give up its own strip to the button the same way it already does inside table and flow layout panels.

In MakeRoom, the branch taken when _expectedWidth is negative adds the button's reserve to the box's left Margin. It then sets _expectedWidth to zero so the reserve is never added a second time. The summary says this branch is meant for a box sized by a layout panel. However, a docked box in a plain container probably takes the same path. Docking in such a container ignores the child's Margin, so the extra left margin does nothing and the button sits on top of the text.

What docking does honour is the parent's Padding. So when the box is docked, has a parent, and that parent is neither a TableLayoutPanel nor a FlowLayoutPanel, I add the reserve to the parent's left Padding instead. All other cases keep the margin behaviour. I still set _expectedWidth to zero afterwards, so the padding also grows only once.

One edge case needs a look. If several docked boxes with mics share one parent, each adds its own reserve to that padding, and this probably needs checking.

A test should dock a box with Fill in a Panel and check two things. First, the panel's left padding grows by exactly the reserve. Second, it does not grow again on later layout events.